In the device spec editor, the Cancel button does nothing. After changing rows, columns or the real channel count, there is no way to throw the unsaved edits away and get the selected spec back as stored, short of selecting another node and coming back. Also, when a row, column or real channel count box fails its check (not an integer, or below zero), the warning appears but the channel layout is still rebuilt, so a negative value can still be drawn. Cancel should restore the stored spec, and a failed check should leave the layout untouched.

Right now, when a node is selected in the tree, the handler picks the matching entry from mDevSpecList by e.Node.Index and stores it in mSelectedDeviceSpec. It then fills the text boxes in place: the totals come from multiplying the group mode's count, rows and columns by the channel mode's, and the rest of the boxes are filled after that. Judging by what that block is meant to do, it probably also starts a fresh edit clone of the spec. BtnCancel_Click has an empty body, so pressing Cancel leaves the form exactly as the user left it.

The KeyDown handlers for txtChannelInGroupRows, txtChannelInGroupCols, txtGroupRows, txtGroupCols and txtRealChannelCount all follow the same pattern. They try to parse the value, show a message box if it is not an integer, show another if it is below zero, select the text and focus the box, and then fall through to InitLblList. The summary comment on the first handler even documents this: after a warning InitLblList still runs, and it redraws only if all four row and column boxes parse. A negative number parses fine, so it gets drawn. A non-integer entry makes the code go on to test t_Value as well, and that can stack a second message on top of the first. The fix is to return right after each warning, so a failed check ends the handler.

For Cancel, the simplest correct behaviour is to show the stored spec again, which is exactly what the tree selection already does after it sets mSelectedDeviceSpec. I could copy that fill-in code into BtnCancel_Click, but then two copies would have to stay in sync whenever a box is added. I could also raise the tree's selection logic again from Cancel, but that needs a fake event argument and ties Cancel to the tree. So I will move everything after the assignment of mSelectedDeviceSpec into its own private method that shows the selected spec as stored and starts a new edit clone. The tree handler will call it, and so will Cancel. Because the method re-reads mSelectedDeviceSpec rather than the boxes, any half-typed values are overwritten.

The edge case for Cancel is that nothing has been selected yet. mSelectedDeviceSpec would be null, and the fill-in code dereferences mGroupMode and mChannelMode right away. So Cancel must return early in that case. I also need to check that the extracted method does not use e or anything else local to the tree handler. From the code it appears to use only mSelectedDeviceSpec and form fields, but that still needs a look once it is moved.

The comment on TxtChannelInGroupRows_KeyDown has to be rewritten so that it no longer says InitLblList still runs after a warning. It should say that the handler returns without redrawing, and that otherwise InitLblList redraws only when all four boxes parse. Nothing outside this form seems to depend on the old fall-through, though callers of InitLblList are worth a quick search.

Tests should cover four things. Selecting a spec, editing a row box and pressing Cancel brings back the stored totals and per-box values. Cancel with no selection does nothing and does not throw. Entering a negative value shows one warning and leaves the label layout unchanged. A non-integer entry shows only the "not an integer" message and does not redraw. The same checks apply to txtRealChannelCount.